The treasure box script is hard to read and maintain. Its loops use meaningless counters like num and num1. It copies arrays into throwaway locals such as sphereColliderArray and componentsInChildren. It casts the result of a generic GetComponents call for no reason. The hit-flash color code routes through locals named renderer, color1 and color2 that say nothing about their role. I want the box to behave exactly as it does now: colliders toggled, pieces pushed outward, box flashing. But the code should read clearly, so the next person can change it without first working out what each temporary means.

NewTreasureBox does three things I care about here. When the collectible is attached, it parents it to the box. It then fetches its SphereColliders into collColliders and disables each one through a while loop. When the box breaks, it gathers the Rigidbodies under breakPieces. Each one gets an impulse of 30 times a normalized vector from the break origin to the piece's world-space center of mass, with the y component fixed at 0.5f. It then re-enables the collectible's colliders. In its per-frame update, while hasBeenHit is false, it lerps the renderer's color between thisBoxColor and a lightened version of it, using Mathf.PingPong on Time.time.

The behaviour is fine; the naming is the problem. Every loop counter is num or num1. Each collider loop first copies collColliders into a local like sphereColliderArray or sphereColliderArray1, then indexes that copy. A reader has to confirm the alias is the same array before trusting the loop. The "as SphereCollider[]" after GetComponents<SphereCollider>() suggests a type conversion that does not happen, because the generic call already returns that array type. The color block copies thisRend and thisBoxColor into renderer and color1, and calls the mid-grey color2. That hides which value is the box's own color and which is the blend target. The project's MaterialChanger and OcclusionCulling have the same counter naming and are getting the same treatment.

I could convert these loops to foreach, or to a LINQ pass over the colliders. That would be a bigger semantic step than I want in a pure cleanup. Keeping the while loops with plain indices keeps the iteration order and structure identical, and a reviewer only has to check names. So I am renaming and nothing more. The counters become i and j. The array aliases go away in favour of indexing collColliders directly. The rigidbody array becomes pieceRBs, the origin becomes origPos, and the impulse direction becomes forceVect. The color block writes to thisRend.material.color directly, and the grey target gets the name grey. The redundant cast on GetComponents goes.

The edge cases are about keeping behaviour unchanged. Indexing collColliders directly instead of through a local alias is equivalent only because nothing reassigns collColliders between reading its length and finishing the loop. Within each loop body that holds. If the collectible has no SphereColliders, the length is zero and both loops are skipped, as before. The force expression keeps the repeated TransformPoint calls and the casts to Rigidbody. Hoisting them would be a reasonable follow-up, but it is outside the scope of a rename. The lerp arguments stay numerically identical: thisBoxColor as the start, the same white-minus-product target, and the same PingPong period. In the break path I keep a separate counter j and name the collider count numColliders. That way it does not clash with i and length, which the rigidbody loop in the same method already uses.

A test should pin down the observable effects. After setup, every SphereCollider on the collectible is disabled and its Rigidbody is kinematic. After breaking, each piece's Rigidbody has received an outward impulse, the collectible's colliders are enabled again, its parent is the Collectibles object, and the box is destroyed. Before a hit, the renderer's color stays between thisBoxColor and the lightened target. Since this is a rename, the main check is that everything compiles and plays identically in the scene.